When a server install fails or is cancelled during the file copy step, the rollback wipes the entire install target directory. Any files that were already in that directory before the installer ran, such as an earlier installation, user configuration or unrelated data, are lost along with the newly copied ones. Rollback should undo only what this run of the installer wrote and leave everything that existed beforehand untouched. Today a failed reinstall or upgrade can destroy a working setup.

Right now, when bRollbackCopy is set, the cleanup block logs "Cleaning up copied files" and then calls m_ISInstaller.RemoveFiles(m_strInstallTarget). That removes the whole target tree, not just what this run produced. The bRollbackCopy flag is shared between the copy error handler and the worker thread, so an error or a cancel at any point in the copy brings the user's existing files down too. The comment right there says as much: the rollback deletes files that were present before the run.

I'll record each destination path as the copy goes. The FileCopyed handler already gets e.Dst for every successful copy, where it unblocks the file and updates the progress page, so I can append that path to a list declared next to m_ISInstaller. Rollback then deletes exactly those paths with System.IO.File.Delete. I'm not adding a directory snapshot or diff, because the handler already knows precisely what was written. The list needs clearing right before the copy begins, since the page's work can run more than once if the user steps back and starts again. Cleanup stays inside the existing catch-all, so one failed delete aborts the rest of the loop. That's acceptable for now, though a per-file try would be more thorough. Deleting copied files leaves behind any directories the copy created. A file that overwrote an existing one is deleted rather than restored, and that limitation is worth noting. The handler runs on the worker thread, so I should probably check whether copies can run concurrently with the list.

A test should fill the target with some pre-existing files, force a copy failure partway through, and check that the pre-existing files remain while the newly copied ones are gone.